Some of the hover bike mod code is hard to read. The diagnostics class puts its header and its Enabled field on one line, and the main bundle loading keeps two variable names for the same loaded bundle. Tidy this up with no change in behaviour.

Right now HoverBikeDiagnostics opens its class body and declares the Enabled field on the same line. That breaks the layout used by the rest of the file. In the loading code, LoadContainerBundle fills sessionBundle, and the very next statement copies it into protectedBundle. Everything after that, starting with the ContainsAssetName check against MainAssetName, uses protectedBundle. The second name adds nothing and makes a reader wonder whether the two ever differ.

I'll put the class header and field on their own lines, and assign the result of LoadContainerBundle straight to protectedBundle. I keep protectedBundle instead of sessionBundle because it is the name the rest of the method already uses, so fewer lines have to change. Before I drop sessionBundle, I need to confirm nothing later in the method still uses it, such as a finally or catch block that unloads it. If something does, that code has to switch to protectedBundle. I'm also splitting the crowded SupportSample constructor so each field gets its own assignment. Nothing here changes behaviour, so a test only needs to confirm that the mod still loads the main bundle and runs the same asset-name check as before.